The Intro scene builds its loading screen inline and leans on LevelPrefabs for its label and EventSystem. Each scene assembles these shared pieces by hand, so their structure drifts from scene to scene. Common UI pieces — localized labels, the loading screen and the EventSystem — should come from one shared scene-building place, and every scene should use it.

Right now IntroScene makes a "LoadingScreen" canvas by hand. It adds a LoadingScreen component, an Image panel with a localized "LoadingText" label, and a "ui_loadingBar" progress bar, then wires m_Panel and m_ProgressBar. The title label and the EventSystem come from LevelPrefabs helpers. The Frontend scene builds its own EventSystem inline and has its own loading-screen and key-button helpers. So the same objects are built three different ways. I'm moving Label, KeyButton, EventSystem and a LoadingScreen builder into SceneKit. The builder takes a flag that says whether to build a prefab (for Frontend's m_LoadingScreenPrefab) or a scene object (for Intro). The old LevelPrefabs versions go away.

For the intro, the loading screen's layout changes a little. Its panel becomes a canvas of its own, hidden until a load, and the progress bar becomes a Filled image. I should check that LoadingScreen still shows and hides m_Panel the way it expects. After the change IntroScene no longer needs UnityEngine.UI. Other callers of the removed LevelPrefabs helpers probably need updating too. A test should check that the Intro scene ends up with one EventSystem, and a LoadingScreen whose panel and progress bar are both set, with the "Title_Loading" key on its text.